When the popup's size grip sits at the top (RightTop or LeftTop), the tree is pushed down 25 pixels but keeps its full height, so its bottom edge runs past the popup and the last rows or scrollbar get clipped. The tree should fit fully inside the popup whichever edge the grip is on.

The layout code starts from ClientRectangle and reads the grip position from the sizeable popup's ViewInfo. When the grip is at the top, it only adds 25 to bounds.Y. The else branch presumably shrinks the height for a bottom grip. That matches the comment, which says the tree moves down with the grip on top and otherwise shrinks. But moving Y without reducing Height makes the rectangle end 25 pixels below the client area. That is why the bottom of the tree is cut off only in the top-grip case.

The fix is to also subtract 25 from bounds.Height in the top branch, so both cases reserve the same strip and only the offset differs. I'll reword the comment so it says the tree always shrinks and also moves down when the grip is on top. A test should check that, for both top positions, the tree's bounds lie inside ClientRectangle with a 25-pixel gap at the top. It should also check that bottom positions keep their current layout.